When I test a level from the editor and press restart, the replay stops being a test play. The back-to-editor button disappears, and Exit sends me to the main menu instead of back to the level I was editing. Test mode should last for every restart until I leave the game scene. Some gameplay tests also drive the game in ways a player cannot: they call handlers for buttons that are hidden, or push objects by setting their velocity directly. Those tests should only do what a real player could do.

Right now `Gameplay` reads `LevelEditorUI.playIsTest` when it starts. It shows `backToEditor` or hides it and shows the pause button. Then it sets the flag back to false, and a comment explains that the flag is consumed so the next play starts as a normal one. The trouble is that restart also counts as a "next play". It reloads the scene and builds a new `Gameplay`, which finds the flag already false. So a restarted test play loses the back-to-editor button, and `ExitToMenu` probably takes the main-menu path, choosing Browser or Featured from `playIsOnline`. The existing test even asserts that `playIsTest` is false right after the first play, which pins the bug in place.

The fix is to stop `Gameplay` from resetting the flag. Whoever starts a play should decide whether it is a test, not the game scene that happens to be running. I could carry the flag across a restart in some separate way, but that would keep two sources of truth. With the reset gone, a stale `true` could only leak into a later non-test play. So I still need to check that the menu and browser paths into the game clear `playIsTest`, or set it explicitly, before they load a level. I haven't confirmed that yet.

For the tests, the first scene test loses its assertion on `playIsTest`. The restart test gains a check that `backToEditor` is still active on the new `G` after restarting. The exit theory gains a test parameter and the expected scene name. It restarts before pressing `Gameplay.ExitToMenu`, so it proves the flag survives a restart. A test play should land in "Level Editor". Online and offline normal plays should still land in "Main Menu" with Browser or Featured. For the editor case there is no menu value to compare.

The second need is making the test commands honest. Other files gain a map from command targets to the buttons the game shows and hides, and `Commands` refuses to invoke a target whose button is not active in the hierarchy. The shared `Do` helper moves out of the individual test classes, probably into `GameTest`, so this file can use it too. Two tests here break under that rule or lean on impossible input. The upgrade-box test calls `Gameplay.OfflineVideo` directly. It should go through `Gameplay.PressedVideo`, which a player can actually tap, and check the offline ad shows "15" immediately and "14" after 1.5 seconds. The duplicated block that restarted and pressed video again while checking the upgrade box becomes redundant, so I'll fold it away.

The wheel-knock test currently launches a loose rectangle at the rider by setting its `Rigidbody2D.velocity`. Instead I'll place a fixed 1×1 rectangle at x 3.5, y -1 and drive into it with `Gameplay.TouchRightArrow`. I'll hold it briefly, 0.05 seconds, for the quiet case and longer, 1.5 seconds, for the loud one, then run six seconds. The edge case is a weak push that never reaches the box. That would make the zero-bonk case pass for the wrong reason, so I'll also assert the rider ends past x 4.5.

The tests then need to pin down three things. A restarted test play keeps its button and exits to the editor. Non-test exits still choose the right menu. The knock threshold is measured through the player's controls, counting `bonk.playCount` on the front wheel's `WheelSound`.